Every time a grid cell finishes editing, the row's and the editing element's LostFocus handlers get subscribed again. After several edits, the handlers run once per past edit when focus leaves. Each handler should run exactly once per focus loss, however often cells are edited.

Right now myGrid_CellEditEnded attaches Row_LostFocus to e.Row.LostFocus. myGrid_CellEditEnding attaches EditingElement_LostFocus to e.EditingElement.LostFocus and Row_LostFocus to e.Row.LostFocus. Nothing ever detaches them, so the same row object builds up duplicate subscriptions. One edit cycle already subscribes Row_LostFocus twice, once in each handler, and the count keeps growing with further edits. Any side effect in those handlers then repeats.

The simplest fix is to unsubscribe the same handler just before each subscribe. Removing a delegate that was never added is a harmless no-op, so the first edit still works, and later edits leave exactly one subscription per element. Rows and editing elements can probably be recycled by the grid, and this pattern copes with that too. I could instead track subscribed rows in a set, but that adds state that can go stale. A test should edit the same row several times, move focus away, and check that Row_LostFocus and EditingElement_LostFocus each fire once.